Board effects are empty placeholder objects today. Tile crushes, the 4-line and T-shape blasts, bombs, the fish and bee flights, the jelly and chocolate growth, the net-terrain growth, the colour-bomb swaps and the guide effects all leave nothing visible. They should show their real effect prefabs at the right spot and play them. Crushes and bee flights should take the colour of the tile involved. The effect pool should be used so that busy cascades do not create and destroy objects all the time. Effects should end cleanly, including the ones that time themselves out.

Right now ParticleEffectObj.CreateAndShow builds an empty GameObject named after the enum value (type.ToString()) at the tile or position. playEffect does the same under a parent at a local position. delayRemoveEffect simply calls Destroy(gameObject, delay). Nothing loads art, and nothing asks EffectCache for an instance, even though this class is meant to be the unit of that pool. The m_bNoNeedUpdateEffect field exists but nothing reads it. So the effects never appear, and a pool built from this class would have its members destroyed instead of reused.

The first need is a mapping from enumParticleEffectType to the prefab name under prefabs/effects. The names are irregular ("4crush_H", "purple_jelly_grow", "gridmeshTerrain_left", "5_swap", and so on), so I'll write them out in a switch and fall back to type.ToString() for anything unmapped. The coloured ones (DelElem's "<colour>_crush" and the three bee flights) need the tile's colour. I'll read it from the tile's m_strTag prefix "elem1" to "elem6", mapped to the prefab colour words red, orange, yel, gre, blue, pur. When there is no tile or no tag, as with the position-only overload, I'll default to "gre". I'll make the name lookup public and static, since the pool's setup probably wants the same names.

For showing, I'll ask EffectCache.getCacheEffect(name) first and mark what it gives me as pooled. If it returns null, either because every instance is out or because no pool exists for that name, I'll instantiate the prefab from Resources as a loose instance that is destroyed when done. If the prefab itself is missing, I'll keep the empty-object fallback so callers never get null. Loose instances need m_bUsed set and m_bNoNeedUpdateEffect decided here. Only "bomb_02" and "5_swap" end themselves: "5_swap" lives for SodaUtil.m_fProp5Time plus 0.2, and everything else that self-ends lives 1 second. Show resets the timer, places the object and calls Play on every child ParticleSystem. I haven't confirmed whether getCacheEffect reactivates the instance and sets m_bUsed itself; that still needs a look, because Show only marks it pooled.

Removal can't stay a timed Destroy, because a pooled instance must go back hidden rather than die. I'll route both the delayed path and the Update timeout through one removeEffect. It destroys a loose instance, and for a pooled one it deactivates m_effectGo and clears m_bUsed. For the delay I'll use a coroutine rather than keep a destroy timer. A coroutine stops when its object is deactivated, so a removal still pending from an earlier use can't reach into a later use and cut it short. playEffect keeps its parent-local placement but now loads the prefab too. It stays loose, and Create no longer sets m_bUsed so each caller decides.

Edge cases: a tag like "elem1x" still matches by prefix, and the loop has no break, so the last matching prefix wins, which is harmless for six distinct prefixes. A self-ending loose effect that also gets delayRemoveEffect may be told to go twice; Destroy on an object already queued for destruction should be tolerable, but it is worth watching. Update does nothing while m_bNoNeedUpdateEffect is set or the instance is unused.

A test should check the names: DelElem on an elem5 tile gives "blue_crush", and FISHFLY_T with no tile gives "bee_flying_gre_T". It should check that pooled instances come back hidden and reusable while loose ones are destroyed. It should check that a pending removal from a first use does not hide a second use early, and that "5_swap" ends itself after the prop-5 time plus 0.2 without anyone calling delayRemoveEffect.